In the strategy navigator's right-click menu, category nodes misbehave. After creating categories such as T1 and T2, "添加现有策略" of a .gds file on T2 should file the strategy under T2. "删除" on T1 should remove T1 from the local (or system) configuration and from the tree. Today the category is identified wrongly in these actions, so deleting or adding under a category does not reliably reach the intended one.

In the delete handler's "category" case, the code passes sn.Name as the category to DeleteSystemStrategyCategory or DeleteUserCategory. In the add-existing-strategy handler, it picks sn.Name when the node type is "category" and sn.Category otherwise, then hands that value to WirteLocalSolutionConfig. So both paths take a category node's name from Name. I want to rely on Category instead. The rule is that a category node's Category is its own name, and a strategy node's Category is the name of the category that holds it. If that holds, Category is the key the configuration files are written under for both node types, and the NodeType branch in the add handler becomes unnecessary. I still need to check where navigator nodes are built to confirm that category nodes really set Category that way. If some place leaves it empty, both menu actions would silently target nothing.

The alternative is to keep Name and fix it at the node-building site. That is wider, because Name may feed display or XML paths elsewhere. Using Category in both handlers keeps the choice consistent. A comment in the add handler explains why no type check is needed. A test should drive the real menu on screen. It creates T1 and T2, adds a .gds via "添加现有策略" on T2 and asserts it is filed under T2, then deletes T1 and asserts it is gone. It should restore LocalStrategy.xml afterwards.